Calling Play or Emit on a StrengthBasedParticleSystem that nobody has set up yet fails, because its particle instance does not exist. Callers should be able to play it straight away. The reset-and-hide path should also unparent the instance, as its comment says, instead of reparenting it under this transform.

Play and Emit use `_transform` and the wrapped systems without checking that Setup has run. A component that is created and played in the same frame, or one whose owner never calls Setup, fails as soon as it is triggered. The fix I prefer is lazy initialization: call Setup at the top of both methods when `_transform` is null. The other option is to make every caller remember Setup, which is fragile, and failing loudly would not help anyone. Because I guard on `_transform`, a second call does not rebuild anything, provided Setup assigns it, which I still need to confirm.

The reset block runs when `_transform.parent != transform`. It currently assigns `_transform.parent = transform`, which contradicts its own comment about unparenting the root before hiding. I will set the parent to null and leave the move to `Vector3.down * 42` and the deactivation as they are.

A test should call Play(1f) without Setup. It should then find the prefab's three nested systems under the transform, each with the start colour blended exactly once. That last check also relies on the sub-emitter wrapping fix.